When a saved expense payment is reloaded, the expenses the user had ticked are lost, and ticked expenses that already show a zero balance (for example, ones this payment has already settled) get no amount allocated. Reloading should keep the ticks, and such expenses should be allocated their full amount.

The reload path calls GetPaymentByID, which rebinds the header and the grid, and then sets cmbSupplier.SelectedValue. Setting the supplier probably repopulates the expense grid again. Either way, the ticked selection held in ExpenseIDs does not survive, even though the comment promises that entered values and ticks are put back. I capture ExpenseIDs before the reload and assign it back after the supplier is set. Restoring it earlier would be undone by the supplier rebind. Restoring it at the very end would probably also work, but placing it right after the supplier keeps it next to the step that wipes it.

In the detail-building loop, balance comes from the ExpenseBalance cell, rounded to cents. When an expense is already paid, including by this same payment on re-edit, that value is zero or below, so nothing is allocated to it. When balance is not positive, I fall back to NetAmount, rounded the same way. A test should reload a payment and confirm the ticks persist, and should check that a zero-balance ticked expense receives its net amount, including when a discount is applied.